The ribbon item classes share layout and paint state under names like `ml`, `mm`, `c`, `mv` and `mw`. None of these say what they hold. Anyone working on key tip placement, measuring or painting has to trace each assignment to learn which one is the whole row, which is the image box and which is the caption box, and which flags decide whether an image or text is drawn. These fields should have descriptive names in every item type that uses them. Ribbon layout, painting and key tip positions must not change.

In this item class the opaque fields carry all the geometry. `ml` is set in layout to the full row (`left`, `top`, `width`, `itemHeight`). Paint uses it for the hot background, and `GetKeyTipLocation` offsets it by 12 pixels from its left and bottom. `c` is the image box, inset 4 pixels from the top-left and sized to `SmallImageSize`. It is filled with a scheme brush, inflated by 2 to form the check rectangle, passed to `CommandButtonDrawImage`, and reused as `checkBounds` in the check-drawing path. `mm` is the caption rectangle placed after the image column, and `DrawText` draws into it. `mv` holds the result of `ButtonCommandImageAvailable`. `mw` records whether a caption was measured, and that in turn widens the text box width by 6.

None of this is wrong as behaviour. The problem is that a reader has to rebuild these meanings every time. I choose names that state the role directly: `areaBounds` for the row, `imageArea` for the image box, `textAreaBounds` for the caption rectangle, `drawsImage` for the image flag and `drawsText` for the caption flag. These fit names already in use next to them, such as `descriptionBounds` and `DropDownBounds`.

The same five names appear in the large menu item, the drop-down item and another control-hosting item. So they are probably declared once on a shared base class, and the rename has to happen there and in every subclass together, or the build breaks. I need to search the whole project for each old name, including any access outside the item hierarchy. The short names `c` and `mm` need care, because `c` can easily collide with locals or parameters. I will rename by symbol rather than by text. I could wrap the fields in properties or only add comments at their declarations. Properties would add a layer without changing what callers read, and comments leave every use site as cryptic as before. A straight field rename is the smallest change that makes the code read clearly.

Other odd identifiers sit nearby: `colorScheme.q`, `colorScheme.r`, `colorScheme.en`, `DrawingHelper.f` and `RibbonGlyphs.a`. I am leaving them alone. Their meanings are unclear from these classes, and renaming them would spread into the colour scheme and helper types. That is a separate job.

Because this is a pure rename, every expression keeps its arithmetic. The +12 and −12 key tip offsets here stay, as do the +22 and −22 offsets in the large item. The image inset and vertical centring stay, along with the caption offsets. The split drop-down area keeps its `Right - num2 - 1` and `Right - dropWidth - 1` positions. The conditions keep their shape, for example `drawsImage && drawsText` choosing the 2-pixel column adjustment in the other control item. Designer-serialised code is unlikely to touch these fields, but it is worth checking whether any code reaches them by name through reflection. A string-based lookup would not be caught by the compiler.

A test should fix behaviour rather than names. For a laid-out small control item, a large menu item and a drop-down item with the split-button style, it should check that `GetKeyTipLocation` returns the same points as before. It should also check that the drop-down bounds sit at the same x position and width. Painting an item with an image, with a caption, with both, and in the checked state should give identical output before and after. That confirms no use site was pointed at the wrong rectangle or flag during the rename.